When a hint is set on a pair of targets through either of the two-target SetNewHint overloads (bar item plus control, or two controls), both end up holding the same SuperToolTip object. If the hint on one of them is later replaced, the tooltip the other one still shows gets disposed, which can break or blank its hint. Each target should keep a working tooltip no matter how the other one's hint changes later. This applies in both the full and the Small hint mode. The content shown on both targets should stay the same as today.

Both two-target SetNewHint overloads build one tooltip with GetSTooltip and pass that same object to SetToolTip for the first target (the BarItem bi or the BaseControl bc) and for basCtrl. This happens in the full branch and in the ShowHint.Small branch. The existing comments say why this is a problem: a later SetToolTip on either target disposes the tooltip the other still holds. So any code that updates only one target's hint afterwards leaves the other target pointing at a disposed SuperToolTip.

The fix that follows from the code is to give each target its own instance. I call GetSTooltip a second time with exactly the same arguments as the first call. In the full branch that means the title, contents and footer images. In the Small branch it means string.Empty for both image names and null for the footer image. Both targets then show identical content but own separate objects, and disposing one no longer affects the other. I considered cloning or copying the first instance instead. Calling the existing factory again is simpler and cannot drift from what the first target got, because the arguments are the same. Images are probably resolved or shared inside GetSTooltip, and someone still needs to check whether disposing a tooltip also disposes a shared Image such as footerImage. I'm not changing that here. The final else branch of each overload stays as it is.

The doc comments have to change as well. The bar-item overload's summary should say that both targets get the same content rather than one shared instance, and the control-pair overload's summary should say that replacing one hint leaves the other intact. The inline comment about sharing in the first overload needs to be rewritten the same way. The summary's note that the bar item overloads above use a plain hint in Small mode still holds.

A test should call each overload in both the full and the Small mode and check that the tooltip assigned to the first target and the one assigned to basCtrl are different objects with equal content. It should then set a new hint on one target only and confirm the other target's tooltip is not disposed and can still be shown.